Whole arrays and tuples cannot be used as values in untyped Quartz modules today. An assignment such as `arr = [5, 6, 7]` or `cpy = arr`, or a comparison such as `arr == cpy` or `t == (1, true)`, is refused with a type mismatch or fails in the numeric join. Aggregates of the same shape should be assignable and comparable as whole values. Separately, a module call inside the do part of a `during` slips past the check that this part is instantaneous, and it should be rejected with the usual message.

In the assignment typing, the right-hand side is accepted unchanged only for scalar pairs: bool to bool, btv to btv, nat to nat, int to int and real to real, with widening from nat to int and from nat or int to real. Anything else throws "type mismatch in the assignment to …", so an array or tuple target always fails. In the equality typing, bool and btv are handled and everything else goes through NumJoin with "==", which aggregates cannot pass.

I want a structural check of whether two types are alike. It requires the same tag, the same array length with alike element types, and the same tuple arity with alike components. Number bounds and bitvector widths are deliberately ignored, matching how the scalar cases already ignore them. When that check passes, assignment takes the value as it is and equality goes to MkEquExpr with the left type. Demanding exact type equality would refuse literals like `[5, 6, 7]`, whose inferred nat bounds probably differ from the declared element type. Flattening into per-element statements would be far more code for the same result.

For `during`, the instantaneity check on the do part calls Compiler.StmtLabels(t2.sux). It probably does not count the labels inside a called module, which would let `c: Sub(a, x, v, w)` through. I plan to pass the flag that includes call labels, though I still need to confirm that is what the flag means. Tests should pin down the array and tuple trace over two steps, including an untouched array defaulting to `[0, 0, 0]` and equality true and false on both kinds. They should also check that the during-with-call module throws with "the do part of during must be instantaneous".